The server tree refresh can be requested from the polling pool thread at the same moment a service button starts its own operation from the UI. Both can then run at once. Refresh requests need to be serialized with the buttons, so that only one pending operation ever runs at a time.

Today UpdateServerTree(true) checks _pendingThread with Join(0) and, if the previous thread is done, starts a new background thread. The service buttons also check and set _pendingThread, and they do that on the UI thread. A call arriving from the polling pool thread runs that same check-and-set on a different thread. So the two can race: both see _pendingThread as finished, and both start work. The one-at-a-time guarantee breaks.

I'll make the check happen only on the UI thread. When Dispatcher.CheckAccess() is false, I hand the call to the dispatcher with Invoke and return. That way every read and write of _pendingThread happens on one thread. That seems simpler than adding a lock, because I'd probably have to add the same lock in every button handler. Invoke is synchronous, but the work it queues is cheap, because the rebuild itself still runs on the new thread. The inThread=false path is left as it is. A test should fire refresh requests from a pool thread while a button operation is running, and check that the request is dropped and no second operation starts.